In the stylesheet editor, Undo after typing does not bring back the text from before the edit. The undo snapshot is taken after each edit is applied, so it holds the new text. Undo should restore the prior text and selection, and Redo should reapply the edit. Both should also reach the document's state.

Right now the text box calls SaveUndoState in its OnTextEdited override, after the base class has applied the edit. The comment there says so: the snapshot captures the new text. Undoing that snapshot gives back what is already on screen, so Undo looks like it does nothing. The fix is to take the snapshot earlier, in the edit path, once the edit is known not to be cancelled and before the text changes. I guard it with raiseTextEdited so that edits which would not have raised TextEdited do not record undo states, as before. Then I drop the call from OnTextEdited. Keeping both would push two snapshots for each edit.

The menu test should check this all the way through. After typing "a" into "p { color: red }", Command+Z should bring back the original text in both the editor's TextView and the document's StyleSheetState. Command+Shift+Z should then give "ap { color: red }" in the state. Save, Select All and Close should keep working as they do now.